In the couleur save logic, the create branch names its departmentContext variable "nevyo". The name is unclear and says nothing about what the object is, so the code is harder to read and maintain. Rename it to something descriptive. Behaviour must stay exactly the same: the duplicate-name check, the message, the insert, and the save.

When ISNEW is true, the save path opens a departmentContext in a using block, bound to a variable called nevyo. It then checks couleurs for an existing row with the same couleurlibelle and shows "Couleur Existe Déja" and returns if one exists. Otherwise it adds a fresh couleur built from four fields of Selectedcouleur and calls SaveChanges. The logic is fine. Only the name is opaque, and anyone reading the block has to work out that nevyo is the EF context.

I'm renaming it to context, since that is the conventional name and says what it is. The update branch uses a single-letter d for the same type. It's tempting to rename that too for consistency, but I'm keeping this to the create branch, so the update path stays untouched. Every use of the variable inside the using block has to change: the duplicate query, the Add, and SaveChanges. A missed one would fail to compile. context doesn't seem to clash with any other local or member here, but I still need to check that. No tests need new assertions, because this is a pure rename. Existing create and duplicate-name behaviour should behave the same as before.